The PDF report code sets cell alignment with bare numbers such as 0x01, 1, 2 and 6. Comments explain them in places ("0x01 is center alignment", "6 is bottom alignment", "see Element"), but the literals themselves say nothing to a reader. Anyone who changes a header or data cell has to remember iTextSharp's numeric encoding, which invites mistakes. I'd like every alignment in the report table code to be written with the library's named alignment values. The rendered PDF must look exactly the same as it does now.

The report table builder creates several kinds of PdfPCell and aligns them with raw integers. The "Total Count" header cell, the Strings.TotalCount cell and the Strings.StatusAt30 cell all use HorizontalAlignment = 0x01 with a trailing "see Element" comment. The column heading cells use VerticalAlignment = 6 and HorizontalAlignment = 0x01. Date and time cells use 1, the "- No Data -" placeholder and its empty filler cells use 1, and value cells use 2. The meaning of these numbers is only explained in scattered comments, and one comment in the daily loop still reads "right-aligned (2) ... centered (1)".

I'm not fixing a bug here, since the numbers are already correct. The problem is readability and the risk of silent errors. In iTextSharp, Element.ALIGN_CENTER is 1, ALIGN_RIGHT is 2 and ALIGN_BOTTOM is 6. The existing comments say the same thing, so swapping in the named constants keeps the output identical. Vertical alignment is the easy one to get wrong, because ALIGN_MIDDLE (5) sits right next to ALIGN_BOTTOM (6). A bare 6 makes that slip impossible to spot in review, while a named constant makes it obvious.

I could define local constants or a small helper that builds a centered cell. The code already points the reader to Element, though, and the library's constants are the vocabulary any iTextSharp user recognises, so wrapping them would only add indirection. A helper that builds cells would also change the structure of methods that currently read top-down, and that goes beyond the request. I'll do a one-for-one replacement at every site: all the 0x01 and 1 values become ALIGN_CENTER, all the 2 values become ALIGN_RIGHT, and the 6 becomes ALIGN_BOTTOM. Since Element is already cited in comments, it's probably already in scope through the iTextSharp.text namespace, but I'll confirm the using directive before compiling.

Some edge cases need care. HorizontalAlignment and VerticalAlignment share one integer space in Element, so the bottom-alignment value has to land on VerticalAlignment and not get mixed up with the horizontal setting. The placeholder row adds one cell per column in addition to the first cell, so the row stays complete at 9 cells. That logic doesn't change, and only the alignment values in that loop are touched. I'll also leave table.HeaderRows, the colspans and the border settings exactly as they are.

Now that the constants name themselves, the comments become partly redundant. The "// see Element" trailers can go. The explanatory comments above the heading and value cells ("6 is bottom alignment and 1 is centered", "0x01 is center alignment", "right-aligned (2) ... centered (1)") are harmless and still accurate, so I'll leave them rather than widen the change. I should grep the rest of the file for other numeric alignment assignments so the conversion is complete within the report code.

For verification, a test would ideally build a small report with a day that has data and a day with no data. It would then check that the heading cells report vertical 6 and horizontal 1, the date and time cells 1, the value cells 2, and the placeholder cells 1. Comparing rendered output before and after would be the most direct proof that nothing visible changed. At minimum the project must still compile, which confirms that Element resolves and the constants have the expected int type.